A ShimException that is serialized and deserialized comes back without its ErrorCode. Callers on the far side then see the default code and not the real failure, such as ProcessAlreadyRunning. The code should survive serialization, because callers branch on it.

Right now the serialization constructor of ShimException only calls the base Exception constructor. Its comment says outright that ErrorCode is not carried across. ShimException does not override GetObjectData either, so nothing ever writes the code into the SerializationInfo. After a round trip, ErrorCode is left at its default value. Elsewhere we are making callers depend more on specific codes, for example ProcessAlreadyRunning and the plugin-load codes that InitializeAsync now rethrows unchanged. Losing the code across a boundary would undo that work.

The fix comes in two halves. I override GetObjectData so it calls the base first and then stores ErrorCode as an int under nameof(ErrorCode). The constructor reads that value back with GetInt32 and casts it to ShimErrorCode. Storing an int keeps the payload a primitive, not a custom type. GetInt32 throws if the entry is missing, so data written without the code would no longer load. I should check whether that matters anywhere. The comment on the constructor needs updating too. A test should serialize an exception and deserialize it, then check that ErrorCode and Message are unchanged.